In the PDF workspace's organize view, pages can't be selected or rearranged with the mouse, and the send picker popup ignores keyboard input. Users should be able to click and drag across the organize canvas to select or move pages, and to drive the picker with keys.

Right now OrganizeCanvas is wired only through OrganizeScroll's ScrollChanged and SizeChanged handlers, which probably just lay out or virtualize the page thumbnails. The canvas has no pointer handlers at all. A WPF Canvas with no background also isn't hit-testable in empty space, so clicks between thumbnails fall through. I'll give it a Transparent background and attach MouseLeftButtonDown, MouseMove and MouseLeftButtonUp handlers. I'm hooking the canvas rather than each thumbnail so that a drag can begin in empty space, for example a marquee, and keep tracking as it crosses children. The down handler probably needs to capture the mouse, which is why I also handle LostMouseCapture: if capture is lost mid-drag (focus change, Escape, another window), the drag state has to be reset cleanly instead of staying stuck.

Separately, Picker is the child of SendPopup. Keys inside a popup don't reach the workspace's normal key handling, so I'm attaching PreviewKeyDown to it, probably for Escape to close it and Enter to confirm. The handler bodies still need writing. Tests should cover a click in empty space, a drag that crosses thumbnails, a drag cancelled by capture loss, and Escape in the picker.